Several Oracle classes are still empty shells that callers cannot use. TOraParam cannot be marked as a PL/SQL table, given an element count or flagged as national, and it offers no typed view of its object value (AsObject, AsXML, AsOraClob, AsBlobRef, AsBFile, AsArray, AsTable). TOraTrace cannot be enabled, tied to a session, or started and stopped. TOraChangeNotification cannot report whether it is active, and it cannot drop its registration when its session goes away. Code that depends on these members fails to build or run. Each class needs the members its callers expect.

Today TOraParam has only a constructor over TDAParam. Any caller that sets a parameter as an index-by table, asks for its length, or reads its value as an Oracle object, LOB, BFILE, VARRAY or nested table has nothing to call. TOraTrace and TOraChangeNotification are in the same state. TOraTrace has only its constructor. TOraChangeNotification holds just a dataset list and a session reference. The session code is changing alongside and refers to a trace object and to change notifications, so these classes need real state before that code means anything.

For the parameter I add plain backing fields. FLength starts at 1, so a scalar reports one element without extra work. Table, Length and National are simple read/write properties. I also add FHasDefault, FIsResult and FParamDescRef for the describe and binding code to fill in. They carry nothing yet, and I still need to check where they get set. For the typed accessors, I could keep a separate field per kind. Instead I make each one a cast over the inherited ParamObject. That leaves one owner of the value, so the lifetime handling ParamObject already has still applies. Setting AsArray and then reading AsObject cannot see two competing objects. A getter whose type does not match returns null rather than throwing. AsOraClob and AsBlobRef both map to TOraLob, since the LOB class serves both. The doc comment on IsObjectDataType covers data types 15 to 18, but the method tests ParamObject is TOraObject. That only covers references, arrays and nested tables if those classes derive from TOraObject, so I need to check the class hierarchy.

TOraTrace gains Enabled and Session properties, and StartTrace and StopTrace run ALTER SESSION SET SQL_TRACE = TRUE or FALSE. I chose a SQL statement over a lower-level call because it works the same through any call style the session uses. The statement runs through FSession.GetSQL(), and I need to confirm that helper exists on TOraSession and returns a TOraSQL I can reuse. When there is no session, or it is not connected, the statement is skipped but FTracing still records the request. Whether connect later replays that flag needs a look in the session code.

TOraChangeNotification gains Active, a slot for the internal notification handle, and RemoveRegistration(TOraSession). That method clears the active flag and the handle only when the given session is the one this object is registered with. A session that is closing can then call it on every notification it knows of without touching the ones that belong to other sessions. The handle is simply dropped here, and I should check who frees it on the server or OCI side.

Elsewhere, TOraSession's field block is moving, and the session's FTrace and FChangeNotifications references have to line up with these types. The new TOraType describe logic and the TOraInterval descriptor work come in the same change, but they do not depend on these members.

Tests should pin down the following. A new TOraParam reports Length 1 and Table false. Assigning a TOraArray through AsArray makes AsArray return it, and AsXML returns null. StartTrace on a connected session executes the TRUE statement and StopTrace the FALSE one. On an unconnected session neither runs a statement, but the tracing flag still follows the calls. RemoveRegistration with a different session leaves Active unchanged, and with the matching session it clears Active.